The Tahoe board's UI tests cover only a few pages. Several pages that users rely on to change or save the device have no tests, so a broken write path would go unnoticed. These are the VOUT settings and MFR info register grids, the customer-specific register tables (Briveria and Sony), and the step from Save Device File into the programming-file generator. I want tests showing three things. An edited grid row or a selected register-table field actually reaches the device register. A saved device file loads cleanly into the generator. None of these steps raises any message to the user.

The Tahoe test class already has helpers that I can reuse: TahoeBoard to build a form against a simulated board, AnswerMessages with a Messages collection that records any message boxes, Click to invoke a named handler, ShownPage and OpenPage to get the page that opens, and Run to call a routine by name. The existing tests end with Assert.Empty(Messages), so that is the convention for "nothing went wrong". What is missing is coverage of the write paths. After editing a value, nothing checks that UsbCommandModule.GetRegisterValue reflects it.

For the grid pages, tsmVoutSettings_Click and tsmMFRInfo_Click both open a page with a dgvLoopA grid and a btnWrite_Click handler. That makes one Theory enough: find the row whose first cell equals the register name, set its value cell to 7, click write, and check the register at page 0, loop 0. I pick LP0_VOUT_MAX and MFR_REVISION because they are probably rows those pages list. I will confirm that against the page code before running, and the same goes for the exact control names.

The register tables depend on the customer. The Briveria menu item opens the Register Map with that customer's registers. So the test sets GlobalVariables.Board.Customer before clicking the handler. Without that, the listed registers, and maybe the menu item itself, would not match. Inside the table I select the tab by the register's PageIndex from TahoeRegisterDictionary. I then pick the name in that tab's ListBox, which I assume is its first control; I still need to check that. Then I set nudRegisterValue to 3 and invoke btnWriteRegister_Click. I am setting control state directly rather than simulating mouse clicks. That keeps the test deterministic and matches how the other tests drive handlers.

For Save Device File, both steps normally go through file dialogs. The routines behind them, TahoeSaveDeviceFile and TahoeGenerateMicFile, take the path or part number directly, so I call those and skip the dialogs. I write to a temp .xsf and assert it contains the XDPE10280 part number. I parse the "i2c Address : " line and pass that address into the generator's non-public LoadDeviceFile through reflection, because that is what the generator's own load button would call. The message assertion uses Assert.True with the joined messages. If loading fails, the failure then shows what the user would have seen. I also assert that lblConfigFile0 shows the file name, and I close the generator so it does not leak into later tests.

The tests need to pin down three things. A written value reads back from the simulated register. The customer-specific table finds the register under the right page. A file saved by one feature is accepted by the other. If any of these fails, the likely causes are a wrong row or page lookup, or a mismatch between the saved .xsf format and what the generator expects. Those are exactly the failures I want the tests to surface.